The only test for the mutation dialog builds a stand-alone dialog outside a game, with a controller marked as not in game. It picks an option by calling the button's click handler directly. It never checks what happens in a real game with several users: whose input can confirm the choice, what input is blocked while the dialog is open, and whether input comes back afterwards. I want a test in a staged two-user game. When the second user's dialog is open, only that user's joystick should pick the mutation. Mouse and keyboard input should be ignored. All input should be restored once the dialog closes. The picked mutation should still go on cooldown after use.

Right now `AMutationPickedInTheDialogIsOnCooldownAfterUse` in the items tests wires up its own `DialogController` with `ingame = false`. It fills in option buttons, icons and texts through a `BuildMutateDialog` helper and confirms a choice with `optionButtons[0].onClick.Invoke()`. That covers the mutation bookkeeping: the title shows, the unused second option is hidden, `HasMutation` turns true, and the cooldown blocks a second `TryUseMutation` until frames pass. It says nothing about input routing. The comment in the helper admits the controller in that setup "neither pauses time nor touches the level's users", and the users are exactly the part I care about.

The HUD tests already stage full levels through `Stage` and `IngameUI.current`, so the real `mutateDialog` and the `AdvancedInputModule` are there to use. I move the test there rather than extending the hand-built dialog. Faking the input module beside a fake controller would only test my own stubs. To make it work in the HUD setup, the boot object needs a `MutationSetup` for `MoreAmmo`, with a title, a delay of 1 and blank icons, registered in `settings.mutationSetups`. The user builder has to give each user a `MutationManager` and call `Initialize()` before `InitializeNewUser`. Joystick input also needs something to map from. I give `inputSetup` a fallback `JoystickSetup` whose assignments cover every `InputType`. The types below `JoystickAimLeft` become keys, starting at `JoystickButton0` and offset by the type's value. The aim types map to X and Y axes.

The test calls `InputState.SetJoysticks` with one pad and stages two users. It gives the second user a pending mutation, then sets the dialog's user and opens it. While the dialog is open I expect `mouseActive` to be false and the first three `inputsActive` flags to read false, true, false. Probably that means only the second user's joystick slot stays live, but I should check the index order in `AdvancedInputModule` before relying on that reading. Next I select the first option and press Return. The dialog must still be showing, which shows keyboard submit is blocked. Pressing `Joystick1Button0` then has to confirm.

After confirmation the dialog should be closed and the user should own `MoreAmmo`. `mouseActive` and every `inputsActive` flag must be back on. Getting this restore step wrong would leave the other players locked out, so it is worth pinning down. The cooldown checks stay as before: one use succeeds, the next fails, and after 70 frames it succeeds again. I drop the `KillHeal` assertion because it tested nothing about the dialog.

With the in-game test in place, the old test and `BuildMutateDialog` can be deleted from the items tests. Keeping both would duplicate the cooldown checks, and the out-of-game version relies on a controller mode that the real game does not use. The mutations section header there stays, with nothing under it for now.